When a player's character is killed, nothing is left in its place that the player can keep controlling. The player should stay in the same chunk as a dead-player body, be able to interact with it and get offered a new character. Today the bones entity is treated like a whitelisted item drop rather than a dead player, so that flow cannot be recognised or driven. Dying needs to hand the player a controllable dead-player state.

Right now the NPC/character actor setup gives character types no death metamorphosis. The PlayerBonesGameNotYetPaused type is lumped in with ItemDroppedOnDeath for ShouldUseWhitelistedPlayerAccountIDsForPickup, so it behaves like a restricted pickup, and nothing marks it as a dead player. I want the character to metamorphose into the bones type on death. I'll do that by setting MetamorphosesIntoOnDeath to PlayerBonesGameNotYetPaused on the actor sub-data, plus a new OnlyMetamorphOnDeathIfControlledByPlayer flag. The same character type can also run as an ordinary NPC, and an NPC dying shouldn't leave player bones. The pre-death consequences ability is the place to check GetPlayerControllingEntity and call PlayerEntityOnlyMetamorphoseInto. The player then keeps control of the new entity, which is probably better than spawning a separate object and reassigning control.

On the bones side I'll drop PlayerBonesGameNotYetPaused from the whitelist condition. I'll also set TypeData.IsDeadPlayer for that type, so the UI and tests can ask "is this a dead player" without comparing enum values. DrawsItemIconIfContainsOnlyOne keeps excluding bones. A test should spawn a monster, let it kill the character, and assert three things: Character now points at a different entity with IsDeadPlayer set, it is in the same chunk, and interacting opens PickNewCharacterMenu. It should then pick a new character and check that a living, non-dead character results.